The item view model mapping leaks and mislabels data. Purchase cost and purchase cost including expenses appear even when a caller has not asked for purchase cost, so the site can see cost data it should not. The user who last edited an item overwrites the creator's name, and there is nowhere to show the last editor separately. Red markup in client comments becomes a broken span tag. The fixes should be locked in by tests, along with checks that payment method and item flag values survive DataContract serialization and that partner cache keys match the pattern used to clear them.

Today the projection in the view model mapping copies PurchaseCost from the entity and computes PurchaseCostIncExpenses as PurchaseCost plus Expenses for every item. The options-driven mapping already guards PurchaseCost behind ItemRetrievalOptions.IncludePurchaseCost, so the two paths disagree. The existing test even asserts that a minimal model has 3120 for PurchaseCostIncExpenses. That shows the total escapes whenever the option is off. The guard is the right place for both values, so I will drop the unconditional assignments from the projection. I will compute PurchaseCostIncExpenses next to PurchaseCost inside the IncludePurchaseCost block. I will not add a second option for the total, because it is derived from the same cost and must follow the same rule.

The user mapping has a copy error. When LastEditByUser is present, its UserName goes into model.CreatedByUser, which clobbers whatever the creator block set. The model has LastEditBy and LastEditOn but no string for the editor's name. I will add a LastEditByUser string property beside them and point the assignment at it. While I am in this mapping, I will also fix the CommentForClient replacement. It emits `<span="color-red">`, which is not valid markup, and the intended output is a span with a class attribute. The closing tag replacement is already fine.

For tests, the aggregate fixture needs a CreatedByUser and a LastEditByUser with different names, so that a swap or overwrite is caught. The full mapping should give a PurchaseCost of 3000 and a PurchaseCostIncExpenses of 3120. The minimal mapping should give null for both, which means the model's PurchaseCost properties must be nullable. That is worth confirming. The site-default mapping assertions stay as they are.

I also want a test that round-trips values through DataContractSerializer. The values are PaymentMethod.Cash and the combined ItemFlags.Marked | ItemFlags.Colored. A combined flags value is the tricky case, because it only survives if the enum is marked as flags and each member is serializable under the contract. The enum declarations probably need a look to make sure they carry the right attributes. The same test should assert that CacheKeys.PartnersById and CacheKeys.PartnersByName both start with CacheKeys.PartnersPattern. If they do not, a pattern-based cache clear would silently miss partner entries. The test file needs new imports for the caching, finance and security namespaces, plus System.IO and System.Runtime.Serialization.